When a suspended (held) bill is recalled at the till, the member comes back only as a bare member number, without level or other details. Member pricing and discounts are then wrong. A bill held without a member also comes back with an empty member attached instead of as a walk-in sale. Recalling should restore the full member record, so the recalled sale prices and displays exactly like the original.

Today the recall path always creates a new memberinfo, assigns it to Program.main.meminfo, and then sets only its code from info.membercode. This goes wrong in two ways. The held bill stores only the member number, so the level and the rest of the record are missing, and anything that depends on the member level probably misbehaves. Also, a bill that had no member still gets a non-null meminfo. PosMain documents null as meaning a walk-in customer, so this bill would wrongly look like a member sale.

My fix is to assign meminfo only when membercode is non-empty, and only after ClientSynRequest.GetMemberinfo has filled a fresh object. If the lookup fails, for example offline or with an unknown code, I leave meminfo alone rather than attach a half-filled record. It still needs a look whether meminfo is reset to null before the recall. If it isn't, a member from the previous sale could carry over. A test should check three things: a recall with a member code gives the full record including level, an empty code leaves the sale as walk-in, and a failed lookup does not attach a code-only member.